Every UI control's constructor repeats the same block of base-field setup from its build info: type, enabled, visible, input, name, name hash, position and scale. The copies can drift apart, and a new control can miss a field. Each control should state only what differs.

Today a constructor such as UIMessageCtrl's assigns ctrlType_, isEnable_, isDisp_, isInput_, name_, nameHash_ (from Util.GetStrHash on the build info name), pos_ and scale_ one by one. The other controls probably carry the same eight lines. Only the control type and the input flag differ between controls. So I want one protected helper on UICtrl that takes the type, a UIBuildInfo and the input flag. A chained base constructor would also work. But it would change how every subclass is constructed, and the helper is a smaller step. UIMessageBuildInfo presumably derives from UIBuildInfo. Each control must call the helper first, because later code, such as naming the message font's game object, reads name_.

I am also dropping IsEnable(). It is probably unused next to the visibility accessor, but I still need to search the project for callers before removing it. Every remaining control constructor has to switch to the helper. A test should build each control type and check that the type, input flag, name, name hash, position and scale match the build info. It should also check that enabled and visible both start true.